Code across the resource manager checks service call outcomes against several different success names: SUCCEED, Success, SUCCESS, Succeeded, RESULT_OK. Callers should all check one agreed success value, so the spot colour list loading in this model compiles and behaves consistently with the rest.

In this model, both calls to ResourceProxy.GetCmsSpotGetAllListData treat the reply as usable only when the result equals ServiceResult.SUCCEED. That covers the first load, which reads the tint curve name from element 0 and the colours from index 1 on, and the later reload that clears and refills SpotColorOriginCollection. Elsewhere in the project the same check is spelled Success, SUCCESS, Succeeded or RESULT_OK, and those call sites are all moving to ServiceResult.OK, with CmsResResult moving too. So this file has to follow, or it probably stops compiling once the success member is unified.

I only swap the name in the comparisons. The surrounding logic stays as it is: the index-0 handling, the clearing of the collection, and the non-success paths. I am not adding aliases on the enum, because they would keep the inconsistency alive. Other files that still use the old names need the same treatment. A test should pin down that an OK reply still fills SpotColorOriginCollection starting from index 1, and that any other result leaves it untouched.